Auto-generated sync mappings treat a property with a private setter as writable. Person.Id has a private setter, so a sync could try to write it from outside. A side should count as read-only unless its setter is public, and the documentation should say so.

AutoAddMappings walks the public, non-indexed instance properties of the left type. For each one it finds a public property of the same name on the right type and adds a MappingComparisonLine. Each side's read-only flag is !CanWrite. CanWrite is true whenever any set accessor exists, private included. So a property like Person.Id { get; private set; } ends up mapped as writable, and the sync would try to set it through a setter it cannot use publicly. I'll use GetSetMethod() == null instead. The parameterless overload returns only a public setter, so private, internal and protected setters all count as read-only. That matches the "public" that already governs the property lookup.

The doc comment needs the same wording. A test should map Person against PersonView. Id should be read-only on the left and writable on the right. Name and Age stay writable on both sides, and Extra gets no line.